In the rental management app, a room's earlier tenants cannot be looked up once a new tenant moves in. The fee inquiry form only works on the current contract, and the room/tenant tree that rooms are chosen from does not say who rents each room. I want the fee inquiry to offer a drop-down that lists a room's tenants, past and current, each with its status, such as a checked-out tenant. Picking one should switch the contract, the customer and the fee list to that tenant, and a single action should return to the current tenant. The tree should label each rented room with its tenant's name.

Today the tree in the 选租客房间 form seems to identify a room without saying who lives there. The 费用查询 form works off whatever row is current in RentManagement, which is the latest contract. After a checkout through 退房管理 and a new lease, the old contract is still there with status 退房, but nothing in the UI brings it back. So the fee inquiry needs a DropDownBox whose popup, 房间历史租客, lists every contract for the room. Picking a row moves RentManagement's position to that contract and customerInfo to its customer, and filters 费用查询_freeTable on rentID. A 当前租客 button on the popup goes back to the live contract.

For the tree I plan to keep node names in the room|contract|louID shape and give rented nodes text like "101 |李四", so callers that split the name probably keep working. I prefer driving the existing tables' Position over building a separate query, because the other controls on the fee form are probably bound to those tables' current rows. That still needs a check. An edge case is a room with only one tenant. Another is a drop-down that is closed without a pick, where the value should probably stay as it is.

The test should create two tenants on one free room, checking out the first in between. It should check the tree node's text and name for the second tenant. In the popup table it should expect two rows, with the first tenant marked 退房. Choosing that row should set the box value, the current contract ID, the customer name and the fee filter. Then 当前租客 should restore the second tenant.